Two problems surface in the GSM043001 product import test. First, the test only passes because it installs a WinForms synchronization context itself around the Process click. The real batch upload should report its end on the screen's thread without that help, since the program's startup does not provide such a context. Second, after importing, a user who shows one product, moves to an imported one and edits only its name should find the empty units, taxes and UPC still NULL on save, not changed to empty strings.

Right now the import test saves the current SynchronizationContext, installs a WindowsFormsSynchronizationContext, clicks btnProcess and restores the old context. The GSM01030 and BPM tests do the same. That workaround tells me the upload client starts its BackgroundWorker on whatever context is current. In the running program, R_Start probably installs none, so ProgressChanged and RunWorkerCompleted would fire on a pool thread. The fix belongs in R_ProcessAndUploadClient. It should install a WinForms context just for RunWorkerAsync and restore the previous one in a Finally block. With that in place, every test can drop its own context dance and just click and pump DoEvents until its expected box shows. The SAM test gets a direct check that the relist after the batch runs on the form's thread.

The second issue is in R_Conductor's binding bookkeeping. _OnPush keeps what a push left in each control, so an unchanged value is not written back. When the grid moves from row 2 to row 3, a push of the new record's value can apparently be mixed up with the previous row's value. The save then treats untouched empty fields as edited, and NULL becomes ''. I want to record the value each binding is being pushed, from the Format event, until the push completes, so the kept value matches the new record.

For the test, I select row 2, then row 3 (ZP4), edit, type "Bench vise" and save. I assert CONCAT_WS('|', name, CUNIT2, CUNIT3, CUNIT_STAKE, CUNIT_RECIPE, CTAX_CODE1, CTAX_CODE2, CUPC) equals exactly "Bench vise". This works because CONCAT_WS skips NULLs but keeps empty strings along with their separators, so any '' would show up as a stray "|". Selecting the other row first matters, because that is the sequence that exposes the bug.